The PlatformServices code imports namespaces it never uses: gear data, card matching and purchasing descriptors here, plus GUI, ad, Facebook and store namespaces in sibling files. This couples the analytics layer to unrelated gameplay and store code. Trim the imports to what each file uses, with behaviour unchanged.

This file in the Assets.Scripts.AppEngine.PlatformServices namespace has three using directives that nothing in it seems to reference: Infrascructure.GearData, GameFlow.CardMatching and Server.PurchasingDesriptor. I plan to drop them and leave the rest alone, including Server and Prime31. The same problem shows up across the folder. Other files import GUI views and popups, ad integration, Facebook, Parse purchases, ServerCore.Store, GooglePlay IAP and Com.Google.AndroidMarket without needing them. In parallel, the small enums and argument interfaces such as AdState, ContinueTypeEnum and ILogLevelUpArgs now live in their own files inside this namespace. That means the event code can find them without reaching into gameplay or store namespaces.

Before removing each import I will check that no type from that namespace is used, including through an extension method, because an extension method only resolves while its namespace is imported. The real test is a clean Unity build with no missing-type errors.